Callers like the Excel boat importer have to fetch a whole DataTable and count its rows just to learn whether a name already exists in a simple lookup table. We want a plain yes/no existence check by exact name on the generic simple-table class. Brands and models can then ask the question directly.

TablaSimple(Of T) already has GetPorNombreExacto, which runs a parameterised SELECT * against _tabla, filtered where _columnaNombre equals @nombre. Anyone who only wants to know whether a row exists has to call it and check the row count themselves. That logic probably ends up repeated in the import code. I'll add ExistePorNombreExacto as a thin wrapper that returns GetPorNombreExacto(nombre).Rows.Count > 0. Reusing the existing query keeps the same equality semantics and the same EjecutaConConexion handling. A separate COUNT or EXISTS query would be leaner, but it would add a second SQL path to keep in line with the first.

Subclasses such as MarcasMotores and MarcasEmbarcaciones can then expose ExistePorNombreMarca by delegating to it. ModelosEmbarcaciones and Clientes get matching checks of their own. A test should import a row through ImportarEmbarcacionesExcel and confirm it is marked "A" and ends up stored.